The child-element registration for EthernetWakeupSleepOnDatalineConfig passes several arguments by parameter name. Those names are probably being changed or dropped in the called registration member, so this call would stop building. The registration must keep behaving exactly as it does today.

Right now the call that registers EthernetWakeupSleepOnDatalineConfig as a child passes a creation lambda and then uses named arguments. These are isSplittableChild true, numberOfOccurrencesMin 0, numberOfOccurrencesMax 255, considerOrder false, getMixedContentDescriptor null, and elementCheckFunc, elementCheckFuncWithInstance and sortCompareFunc, all null. Named arguments tie this call site to the callee's exact parameter names. The related work probably renames those parameters, and then every named argument here would fail to compile. I am passing the same values by position instead. That removes the dependency on those seven names and keeps the values and their order as they are, so the element is still splittable, may occur 0 to 255 times, and ignores order.

getMixedContentDescriptor stays named. The positional nulls after it only compile if every argument still sits in its declared slot. I still need to check the callee's parameter order, because a mismatch would put a value in the wrong parameter without any error. A test should confirm that the child still reports 0 to 255 occurrences, is splittable and ignores order.